In the team leaders panel's designer setup method, the local variable that holds the component resource manager has a long, nonstandard name. That makes the method read differently from ordinary WinForms designer code. Rename it to the conventional short name that designer code normally uses, with no change in behaviour. The panel should still load its selection arrow image and background image exactly as it does now.

Right now `InitializeComponent` in `TeamLeadersPanel` creates a `ComponentResourceManager` for `typeof(TeamLeadersPanel)` and stores it in a local called `componentResourceManager`. The local is used twice: once to set `SelectionArrow.Image` and once to set the panel's `BackgroundImage`. Each time it calls `GetObject` with a key from `StringTable.esa`. The long name works, but it departs from the usual designer pattern where this local is called `resources`. That makes the method harder to scan and harder to compare with other forms. I'll rename it to `resources` rather than pick some other descriptive name, because `resources` is the convention tools and developers expect.

This is a purely local rename inside one method, so nothing outside it can depend on the name. I need to update both `GetObject` call sites and leave the resource keys, the casts to `Image`, and the `typeof` argument untouched. I should also check that no other local or field named `resources` already exists in this scope. A test, or just opening the panel, should confirm that the selection arrow and background images still load from the same resource keys.